If the host presses "delen" before the seating order is set and the deck is shuffled, no trump card exists and fk_afrik ends up NULL. The heartbeat then reads an empty deal, and the table should keep working. Delen should store no trump and the table window should stay up.

Today bt_delen_Click bumps id_spel and sets fk_afrik from a subquery that looks up the card at plaats 52 in game_party_deck. If bt_bepaal_volgorde has not been pressed yet, there is probably no deck row for the party. The subquery then returns nothing and fk_afrik becomes NULL. The heartbeat path likely does not expect a NULL trump, so an early delen can break the table. I will wrap the subquery in IFNULL(..., 0) so that "no trump" is stored as 0. The other choice is to guard or disable the button, but that would change the UI flow, while a single default value keeps the UPDATE self-contained. The deal-assignment UPDATE that follows just joins zero rows when there is no deck, so it needs no change. It is still worth checking whether any reader treats 0 specially.

In the existing table test, I will press bt_delen before bt_bepaal_volgorde. The test should assert that fk_afrik is 0 for id_spel 1, wait until Uo_mijn_hand1.l_id_spel reaches 1, and confirm that the form and Uo_matteke1 are still visible. After that, the normal ordering and 52-card checks continue as before.